In FriendZoneTabController.SetTabItemListener, the three tab buttons are held in variables named component, component2 and component3. That makes it hard to tell which button is the friends, follow or friend-request tab when reading or changing the click wiring. The names should say what each button is, and behaviour must stay exactly the same.

SetTabItemListener gets the Button from _friendZoneFriendTabItem, _friendZoneFollowTabItem and _friendZoneFriendReuqestTabItem. For each one it clears the existing onClick listeners and adds a delegate that calls OnTabItemClick with index 0, 1 or 2. The logic is fine. The trouble is that the locals have generic, numbered names, so the reader has to trace each one back to its field to know which tab it is. I'll rename them friendButton, followButton and requestButton, matching the tab they come from.

I'm leaving the misspelled field _friendZoneFriendReuqestTabItem alone. It is probably serialized or referenced elsewhere, and renaming it could break prefab bindings. That would need its own check. I'm also not folding the three blocks into a helper, because this is a readability pass and the explicit index per button is easy to follow. The variables are method-local, so nothing outside this method needs updating. The existing comment about removing listeners stays. There is no new behaviour to test. The useful check is that each tab still fires OnTabItemClick once with its own index, even after re-initialising.